The shooting code in Controls stores each spawned bullet in a local variable that is never read. This adds noise and an unused-variable warning. The cleanup should remove it without changing how bullets are spawned, aimed or timed, or how energy is used.

When a shot fires, Controls builds shootVector from hit.point plus a random offset within spread on each axis. It then calls Instantiate with bullet, _bulletOrigin.position and a LookRotation toward that vector, and assigns the result to newBullet. After that it only resets lastShotInterval and subtracts shotEnergyConsumption from energy, so newBullet is never used. The fix is to call Instantiate and discard the result. Keeping the variable and adding a use for it would invent behaviour, so that is not an option. The call, its arguments and the comment stay as they are, so spawning is unchanged.

The same cleanup applies to the map generator. Its unused clip variable from instantiating props can go, and Random.value > 0.5 ? true : false can become the bare comparison. No test is really needed. Bullets should still appear at the origin facing the spread-adjusted target, and energy should still drop once per shot.